The achievement progress calculation in AchieveController is cluttered. Each count-type category (mileage, total coin, the die-type counts, item get count, chest opens, play count) wraps the player stat in an explicit float cast before dividing by the parsed target. The casts add noise to a long, repetitive switch and make it harder to see that every branch computes the same percentage. I'd like these branches simplified so they read cleanly. The rates must stay exactly the same: for example, 150 m against a target of 300 still gives 50.

Today every count-style branch in the switch follows one pattern. It takes a stat from Player.GetPlayer(), casts it with (float), divides it by float.Parse(achieve.Conditions), and multiplies by 100 to get `rate`. The comment above eMileage says this directly: a stat divided by the target in Conditions, so 150 m against 300 yields 50. The pattern repeats for eMileage, eTotalMileage, eTotalCoin, the eDieType* categories (Arrow, Slash, Flame, Thunder, River, Flowed, DeadLine, Wind), eItemGetCount, eOpenChest and ePlayCount.

The explicit cast does nothing useful. The divisor is always the result of float.Parse, which is a float. C# arithmetic promotion already converts an integral left operand to float before dividing, so the division is floating-point with or without the cast. The cast is probably left over from a worry about integer division truncating. That worry only applies when both operands are integers, which is never the case here. Removing it leaves each line as a plain stat divided by the target, and the repeated structure becomes easier to scan.

I considered pulling the repeated expression into a helper that takes the stat and the achieve. The switch shape certainly suggests it. But that is a larger restructuring than this cleanup calls for. I would rather keep each case's body recognisable and only strip the redundant conversion, so that reviewing it is trivial and the behaviour is obviously unchanged.

The equivalence rests on what the getters return. I believe they return integral counts, probably int, and possibly long for things like total score. Both convert implicitly to float in exactly the same way the explicit cast did, so the computed values are identical bit for bit. If any getter returned double, dropping the cast would turn the expression into a double. Assigning that to `rate` would then fail to compile unless `rate` is itself a double, so the compiler would catch it rather than silently changing results. I still want to check the return types of the Player getters as part of this. Behaviour around odd Conditions values, such as a target of zero or a non-numeric string, is unchanged, because the divisor expression is untouched. The eItemCount branch and the others between eDeadLine and eItemGetCount do not use this exact pattern, so I leave them as they are.

Nothing else should need to change. No signatures move, and the caller keeps receiving the same `rate`. No other file is involved.

A test should fix the percentages per category rather than the implementation. A stat of 150 against a Conditions of "300" must give 50. A case where integer division would truncate, such as 1 against "3", must still give roughly 33.33 and not 0. That second case is the one that proves the float promotion still happens without the cast. Running the same inputs through a few representative categories, say eTotalCoin, one die-type and ePlayCount, would confirm that every branch kept its behaviour.